The scene-building code wires the car-enter button through a lambda that looks up a static `CarEnterBtn.inst` when clicked, instead of calling the component attached to that button. This adds an indirection, and the click depends on that static being set. Buttons with no click behaviour of their own also have to pass empty lambdas. I want the car button to call its own component directly and buttons with nothing to do on click to need no placeholder handler. Choosing the nearest car to enter should also be simpler to read.

Right now `Btn` always takes an `UnityAction` and adds it to `onClick`. So "WaitButton" and "BuyPatrons" pass `() => { }` only to satisfy the signature. "BuyPatrons" then adds its real listener from the `BayPatrons` component it attaches. The car button does it differently: its listener is `() => CarEnterBtn.inst.OnClick()`, and the `CarEnterBtn` component is added only after that. So the click goes through a static instance and not the component on that button. It probably works only if `inst` is assigned in time and points at the right object.

I'll make `onClick` optional in `Btn` and skip `AddListener` when it is null. Then I'll build the car button the same way as "BuyPatrons": create it, add `CarEnterBtn`, and register that component's `OnClick`. This drops the empty lambdas and makes the two component-backed buttons follow one pattern. I could keep passing no-op lambdas, but they would still register a useless listener. Whether `CarEnterBtn.inst` still has other users needs a look before I touch it.

In `CarEnterBtn`, the loop re-measures the distance to the current `car` for every in-range candidate once a car has been picked. I'll track a running `nearest` instead, starting at `enterDistance`. One subtle difference is the `<=` test. With two cars at exactly equal distance, the later one in `FindObjectsOfType` order now wins, where before the first one did. That ordering isn't meaningful anyway. A test should confirm three things: that clicking the car button reaches the attached component, that the nearest in-range car is chosen, and that a car just beyond `enterDistance` is ignored.